A request's timeoutInSeconds has no effect on bundle downloads today. If a bundle's data never arrives, the load waits forever instead of giving up and reporting an error. A failed bundle load also causes trouble later: the next request for the same bundle should fail at once, but it can end up waiting on the worker that already failed. After a failure, callers need the load to end with a null result and a reported error, and unloading the bundle should let a fresh load succeed.

Right now DownloadOrLoadFromCacheBundleAsync takes only a bundle info, a worker provider and a priority. The timeoutInSeconds on loadParams never reaches the worker, so a data provider that never answers leaves LoadAssetFromAssetBundleAsync waiting with no end. A second problem is in the worker's GetResultAsync. It always waits on the result task, even when the worker has already finished unsuccessfully. A later request for a bundle whose earlier load failed probably finds that finished worker and waits on a result that will never be set. Both failures show up as hangs, not as errors.

I'll pass timeoutInSeconds through DownloadOrLoadFromCacheBundleAsync and set it as the worker's Timeout. The default stays 0, so callers that don't set it keep their current behaviour. I also want GetResultAsync to return default(T) right away when IsFinished is true and WasSuccessful() is false. I'm fixing it there rather than clearing failed workers out of the bundle manager. That keeps the rule in one place, and it lets the existing unload path serve as the reset that allows a retry. I need to check that UnloadAssetBundle really drops the failed entry, so a new load creates a new worker.

For tests, I'll take the base.bundle dependency assertion out of the mixed-failures test. The failure-then-retry path gets its own test, so the mixed test only needs to check the provider error and the NoAssetFoundInAssetBundle details for solo.bundle. One new test uses a provider that never delivers, with a one-second timeout. It should return null and record exactly one AssetBundleProviderError. The other new test fails a load, then repeats the same request. It should get null again, with a second provider error. After an unload, a load with real files should return "solo". Both new tests wrap an await in WaitAsync with a ten-second limit, so a regression fails the test instead of hanging the test run.